When the player dies in the air during a level that Game is playing, the restart only reloads the active scene by name. It does not play the level afresh the way the pause menu's restart does. Dying should restart the current level through Game, giving the player a new mech and a fresh hand.

GameplayController.RestartCurrentScene sets Time.timeScale to 1 and then calls SceneManager.LoadScene with the active scene's name. That works for a lone scene. But when Game is driving a level, the reload probably skips whatever Game.PlayCurrentLevel sets up, and the pause restart already goes through PlayCurrentLevel. I want RestartCurrentScene to call Game.Instance.PlayCurrentLevel and return when Game.Instance exists and GetCurrentLevel is non-null. Otherwise it falls back to the plain scene reload so standalone scenes keep working. Putting the check inside RestartCurrentScene, rather than in each death path, keeps every caller consistent. The immediate and playRestartSound parameters remain unused.

In PlayerHudTests I'll lift the mech 20 units and run 5 frames, then assert HUMAN_AIRBORNE. Next I'll hit it for its full currentHumanHealth and run until RM.mechController is a different mech holding 3 cards, within 600 frames. Finally I'll check that the old mech is destroyed and that the current level is still LVL_level_1.